Calling AchivementsEngine.PostScore(heads, distance) does nothing today, so callers that use it expect scores to reach the leaderboards but nothing is posted. It should report heads to the killers leaderboard and distance to the captains leaderboard, the same way a finished run already does.

Right now the run-end handler reports heads to leaderboardKillersArea and distance to leaderboardCaptainsArea through Social.Active.ReportScore itself, inline. The public static PostScore(int heads, int distance) has an empty body. Anyone who calls it expecting a leaderboard update gets nothing. The reporting code already exists and already works, so I'm moving those two ReportScore calls into PostScore and having the handler call PostScore. That leaves one place that posts scores, and both paths act the same. The handler still returns early when issocialActive is false, and that happens before PostScore is reached. PostScore itself doesn't check the flag. That matches how the code used to be inlined, but direct callers probably need a look. The RoadAddict increment stays where it is.

A test should pin down a few things. A run-end with 3 heads and 3001 distance should post 3 and 3001 to the two boards. A second run should overwrite the captains score. Nothing should be posted while signed out.